In the delivery driver service, the list of driver-assigned deliveries loaded for the day is held in a variable named `ausServiert`. The name is unclear and does not match the English naming used everywhere else in the method. It should be renamed so readers can see what the collection holds. Behaviour must not change, because this query feeds the per-driver delivery rows.

The method loads delivery orders for a restaurant that have a driver assigned. It takes orders that are Delivered with UpdatedAtUtc at or after fromUtc, and, when isToday holds, also those OutForDelivery. The comment notes that delivered orders only get a lower bound here, because the exact day is checked later against the payment time. The result is stored in `ausServiert`. That name is unclear and says nothing about the filter, so the reader has to work out the meaning from the Where clause. `dispatchedDeliveries` describes the contents better: every row has a driver and is either out for delivery or already delivered.

This is a rename only. The same variable is used twice more, to build `orderIds` and in the foreach that produces `rows`, and both must change with it. The query, its conditions and the later cancelled-order check stay exactly as they are. No new test is needed, but existing tests for this per-driver delivery listing should still pass unchanged.